Under Mono with no window manager, closing the password dialog leaves nothing focused. The screen's keys then stop answering, and its LostFocus checks and the move to the next box do not run. It should behave as on Windows: the box that had the focus before the dialog opened gets it back when the dialog closes.

frmPassWord inherits Form directly and only sets up a fixed, centred dialog with no minimise or maximise box and no taskbar entry. It does nothing about focus. frmMs_Get already shadows ShowDialog to refocus the caller's box before it opens. The settings and mix-match lists each remember the caller's ActiveControl in OnLoad and refocus it in OnFormClosed. Three dialogs solve the same focus problem each in its own way, and the password dialog has no fix at all. The cause is Mono without a window manager: after a modal closes, it gives the focus to nothing.

Patching frmPassWord with a fourth copy would spread the duplication further. Instead I am adding one base form, frmModal. It sets the fixed-dialog properties and shadows ShowDialog. Before opening, it focuses the caller's ActiveControl, so that the screen's LostFocus runs and clears the cancel flag it set. After the dialog returns, it focuses that control again. frmPassWord, frmSyohn_Select_Dsp, frmMs_Get and the two list forms then inherit it, and their per-form focus code and duplicate setup go away.

One caveat: Shadows only applies when the call goes through the derived type, so callers that hold the dialog as Form still need a look. A test should open the password dialog, cancel it, and check that the calling box has the focus again and that its checks still run.